The Nomina business-rule files no longer compile against the shared Drarara libraries. The exception classes now live under Drarara.Exceptions instead of Drarara.Nomina.Exceptions. The GeneralBO.Estado enum has one Eliminado value in place of the old deletion states. DataEstatica.Salvar now takes its result object by ref, not out. The save path for hourly novelties (NovedadesPorHoraBO) in ProfitPlusBOR needs to build again and behave as before. A deleted entry should still be removed from the store, and any other entry should be saved with its result returned.

Today the NovedadesPorHoraBO update routine imports exceptions from Drarara.Nomina.Exceptions.Business and .Data. It also imports Drarara.BusinessObject. It decides whether to physically delete by comparing Estado to GeneralBO.Estado.EliminadoFisico. In every other case it calls DataEstatica.Salvar with out objRes, either after fetching the next consecutive number or directly when the entry already has one. After the library consolidation, none of those names resolve. The exceptions moved to Drarara.Exceptions.Business and Drarara.Exceptions.Data. EliminadoFisico no longer exists, and Salvar's result parameter is ref. The same mechanical breakage appears in the other ProfitPlusBOR partials, such as TipoCurso, BeneficioSocial and TarifaIslr. I will handle them all in the same way.

I map the deletion check to Estado.Eliminado, the only deletion state left, so deleted entries still go through DataEstatica.Borrar with a key built from Original. I switch both Salvar calls to ref objRes. objRes is already initialized with new DataBaseBO() before the branch, so passing it by ref is legal without further changes. I drop the Drarara.BusinessObject using rather than keep a namespace that probably no longer supplies anything. Whether anything else in this file relied on it still needs a look when compiling. The catch for DrararaDataMissingPrimaryKeyException around the consecutive-number save keeps its type name and only changes namespace.

A test should cover three cases. An entry with Estado Eliminado calls Borrar and never Salvar. A new entry without a number gets a consecutive number and is saved. An existing numbered entry is saved as is, with objRes returned to the caller.